The Sales Analysis page is fragile. The routines that build the row and column groupings open a database connection and create a data reader for each list item. The readers are never closed, and if anything throws partway through, the connection stays open. This can leave resources hanging and break later queries on the same connection. Separately, in "Monthly Wise" mode, typing a non-number into the days box crashes the page instead of showing the normal validation message. The page should release its database resources reliably and treat non-numeric day input as invalid.

In both the row and column routines, the code opens `con` if it is closed and loops over the list items. For each item it runs a query, reads `rdr` to append to `rowGroup`/`colGroup` and the auto-populate strings, and writes the session value. It calls `con.Close()` only after the loop ends. Nothing closes the reader between iterations. Since the readers share one connection, leaving a reader open probably makes the next iteration's command fail with an "already an open reader" style error. Any exception inside the loop also skips `con.Close()` entirely.

I'll close `rdr` at the end of each iteration, inside the branch that created it, and wrap the whole loop in try/finally so `con.Close()` always runs. A `using` block around the reader would be tidier, but the reader is declared and used inside the existing structure. An explicit `Close()` keeps the change small and leaves the indentation alone, so I'm not rewriting the surrounding logic. The later null checks on `rowGroup` and `colGroup` stay after the finally block and behave as before. An exception still propagates; it just no longer leaks the connection.

For the monthly option (`cmbOption.SelectedIndex == 7`), the check calls `int.Parse(txtNDays.Text)` directly, which throws on empty or non-numeric text. I'll put `!IsNumeric(txtNDays.Text)` in front so that short-circuiting skips the parse and sets the existing error state (`isContain = "YES"`). I still need to check whether `IsNumeric` accepts values that `int.Parse` rejects, such as decimals or out-of-range numbers. If it does, those would still throw.

Tests should cover several list items in one pass without reader errors, and confirm the connection is closed after a failing query. For the days box, they should cover empty, alphabetic, 0, 32 and a valid value like 15.